On the favourites screen's payments tab there is no way to change the order of favourite payments. A user should be able to hold a favourite, drop it on another, and have it take that one's place. The new order should be kept on the server, so it survives a reload.

Today the payments tab only handles taps (pay) and the menu button (rename, remove, schedule, group). The adapter's long press probably starts a drag already, since the test expects a held row to vanish. But the list has no drag handler, so the drop does nothing and the row may stay hidden. I plan to handle Drag on the RecyclerView itself rather than on each row. On Drop I find the child under the drop point and move the item from its own position to that one. I then send the full id/index order through ReorderFavorites and refresh. On Ended I make the dragged view visible again, whether or not the drop landed on a row.

The UI test I'm writing needs two favourites. It holds the second, checks that "Phone" disappears, and drops on the first. It then asserts that "Phone" now comes before "Gas" on screen. It also waits until the backend's list of favourite names is Phone, Gas, so the order is really persisted. The test signs in through MainScreenTests.SignIn, so the other test file's private SignIn should delegate to it and then set Lang to "en".